When a user picks an image for any of the three picture slots in this user component and the upload to Aliyun OSS fails (network trouble, bad credentials, a rejected file), the failure goes unhandled. The user gets no clear explanation, and the slot may end up in a broken state. What's wanted is that a failed upload in any of the three slots shows the user a message saying the upload failed, with the reason. The slot should then be left alone instead of being updated with a missing address. This matters because uploads fail routinely, and the screen should survive that gracefully.

Each of the three picture handlers builds an OSS key inside a `Task.Run` lambda and calls `AliyunOssUtil.upload`. The key is made from the current date, `APP.UserId`, the Unix time in seconds and the file extension. The result is assigned to a local `uri` that starts as null. Back on the UI thread, the handler sets `picture_N.Source` to a new `BitmapImage(uri)` and stores `uri.ToString()` in `Picture_N`. Nothing catches an exception from `upload`. It surfaces through the await into an async event handler, where it probably either crashes the app or is caught by some global handler with no useful context for the user. If `upload` ever returned null without throwing, the next lines would also fail on a null `uri`.

I'll wrap only the await in a try/catch. Whatever `upload` throws inside `Task.Run` is rethrown at the await, so catching around the await is enough. On failure I call `MessageBox.Show` with 上传失败： followed by `ex.Message`, then return from the handler. Returning early is the key point: it keeps us from building a `BitmapImage` from a null `uri` and from writing into `Picture_N`. The slot keeps whatever image and URL it had before, which seems right for a failed replacement. I keep the message text identical to the one I'm adding in the shared upload helper in the utils class, so users see the same wording everywhere.

I considered putting the try/catch inside the lambda. That would mean marshalling the message box back to the UI thread, and I'd still need a way to signal failure to the caller. Catching at the await keeps the UI work on the UI thread with no extra plumbing. I also considered moving the three duplicated blocks into one helper. That would be a nice cleanup, but it's a bigger change than this bug needs, so I'm repeating the same small guard three times.

The utils helper needs a parallel fix. There the upload runs synchronously, so the try/catch goes directly around the call. On failure it shows the same message, adds "FileName" = "FileNameIsNo" to the dictionary, and returns early. Callers of that helper probably need checking to confirm they handle that sentinel and a missing "FileUrl" key. The catch here is broad (`Exception`), which is acceptable for a user-facing upload where any failure should be reported rather than crash the screen. If `upload` can return null without throwing, `uri.ToString()` would still fail, and that needs a separate look.

A test should make `upload` throw for each of the three slots and check three things: the message appears, `picture_N.Source` is unchanged, and `Picture_N` keeps its previous value. The success path should still set both.